Once the notification dispatcher has been shut down, it cannot be started again. Initialisation is recorded as done permanently, and the handlers attached at startup stay attached, so a later shutdown or alert still reaches the dead dispatcher. After a shutdown the service should go back to its uninitialised state, so that a later initialisation can bring it up cleanly.

Right now the init path attaches anonymous handlers to OnShutdown and OnShowAlert on the notification thread. It then sets isInit to true, even after a timeout, and the comment there says this is so initialisation is never retried. The shutdown handler only calls BeginInvokeShutdown on NotificationDispatcherService.Dispatcher. Nothing detaches the handlers or clears isInit. So after a shutdown the guard still blocks re-init, and alerts still route to a dispatcher that has shut down. Because the delegates are anonymous, nothing can unsubscribe them.

I'll keep each handler in a local declared before assignment, so the shutdown lambda can refer to both. On shutdown it will detach itself and the alert handler, reset isInit, and then request the dispatcher shutdown. Doing it inside the handler means the reset happens exactly when a shutdown is processed. The comments about isInit and the Dispatcher being set once need updating. Whether the caller checks and sets isInit under a lock still needs a look, since isInit is now written from the shutdown handler too. A test should shut down, confirm alerts no longer dispatch, then re-initialise and confirm an alert is shown exactly once.